The ads button does not respond when the game is reset. It keeps whatever state it had in the previous run instead of returning to what a fresh game would show, so after a restart the button can look or behave wrong. It should react to a game reset like it does to the other game events.

UI_AdsButton subscribes through the NotificationCenter to GameManager_PressToStart, GameManager_ComingSoon and AdsManager_Ads_RequestFinished, and unsubscribes from each in a matching teardown block. It has no subscription to GameManager_GameReset, so nothing tells it a new run has begun and its state carries over. I could have GameManager reach into the button directly, but every other trigger here is a notification and the teardown is already paired with setup. Subscribing to the reset message in the same block keeps the button as loosely coupled as the rest of the UI.

I also add the RemoveObserver call in the teardown block. Without it, a destroyed button stays registered and a later reset would call into a dead object. The On_GameManager_GameReset handler still needs a look: it must take a Notification and bring the button back to its start-of-game state. A test should check two things. After a reset, the button matches a fresh start. After the button is destroyed, a reset does not reach it.